When an online booking with pickup details is converted into an order, the pickup record's factory address comes out as the factory name. The booking's actual pickup address is lost. The pickup row should carry the real address so that trucking staff see where to collect the goods.

When this code creates a row in the OrderFormPickInfo table from an e-booking row, it copies PickFactoryName into both FactoryName and FactoryAddress. Contact and mobile are copied from PickupContact and PickupMobile. So the address column only ever repeats the name, and the booking's PickupAddress is never read. The fix is to take FactoryAddress from rowEBooking["PickupAddress"] and leave FactoryName on PickFactoryName. The other two fields already follow the same Pickup* pattern, which points to this one column being the slip.

The same copy exists in the WinCRM booking-to-order conversions. Those need the same one-column fix, and the comment there that says FactoryAddress comes from PickFactoryName should be corrected. A booking with no PickupAddress will now probably give an empty or DBNull address instead of the name, which is the honest result. A test should convert a consigned-trucking booking whose name and address differ, then check that FactoryAddress equals the address and FactoryName equals the name.